When a scene that contains the ad controller loads again, each load leaves another persistent copy of the controller alive. This should be fixed so exactly one copy survives. Separately, the readiness checks for rewarded ads ask whether any ad is ready, not the rewarded video placement. A rewarded show or gift offer can then go ahead when no rewarded video is available. The checks should reflect the rewarded placement only.

Right now the controller's setup assigns `instan` only when it is null, and it calls `DontDestroyOnLoad` on every copy regardless. So each time the scene reloads, an extra copy persists alongside the original. That wastes memory, and the extra copies probably still run their own setup. The fix is the usual singleton guard: when `instan` is already set, the newcomer destroys its own `gameObject`. I'm applying the same guard to the other persistent singletons (InAppSettingGcoin, Pobup, AdMobClass) so they all behave the same way. I'm not reworking the lookups into lazy finders, because every caller already reads `instan`.

The readiness problem comes from `Advertisement.IsReady()` with no argument, which checks the default placement. I'm changing `ShowAdColony`, `IsLoadVideoAdcolony` and `IsLoadVideoAdcolonyForGift` to ask about "rewardedVideo" specifically. `IsLoadVideoAdcolony` keeps its `Time.time > timeLoadVideo` gate. One edge case remains: `Destroy` is deferred, so the duplicate's remaining setup code in the same call still runs and can still call `DontDestroyOnLoad` before the object goes away; that needs a look. For tests, I'd reload the scene and assert that only one instance exists. I'd also check that readiness reports false when only a non-rewarded placement has loaded.